The block that builds the "STEELXDATA — DADOS DO ELEMENTO" section of the properties panel uses the cryptic local names `exSL` and `psetSL` for its expander and its inner stack panel. They look like leftovers from another section and say nothing about what they hold. The section should read clearly to whoever maintains it next. Its look and behaviour must stay exactly the same: grouping, Industrial locking of AWP and INFO, row order and layout.

Today this section creates an expander titled "RalviLiaData" and a stack panel with a 10-unit left margin. It walks the catalog entries whose `PsetId` is "RalviLiaData", grouped by `Group`. For each group it adds a caption and then one `Q2PropRow` per definition, passing `lockedOut: groupLocked`. It then sets the panel as the expander's content and appends the expander to `Q2Panel`. All of that is correct. The only trouble is that `exSL` and `psetSL` give no hint that they are the RalviLiaData expander and its content panel. That makes the method harder to scan next to the other sections built the same way.

I rename them to `dataExpander` and `dataPanel`, names that describe their role. I'm not pulling the block into a helper or generalising it across psets. A rename touches nothing else, and both locals are declared and used only inside this block, so no other code needs to change. I keep the `allowAwp` lookup, the `groupLocked` condition, the caption text and styling, and the order of additions to `Q2Panel` exactly as they are. There is no new behaviour to test. A rebuild, plus a look that the section still shows the same groups, rows and "[Industrial]" markers, is enough to confirm nothing moved.